A private method in the Walkthrough2D.Sketch code that rebuilds wall references for a storey is misspelled as "GeneratateWallReferences". Its name should read correctly so the code is easier to search, read and maintain. Its behaviour should stay exactly the same.

The method that rebinds wall references for a newly added or updated storey is named GeneratateWallReferences, with a duplicated syllable. It is private and called from the loop over ghostTarget.storeys.addedItems. The typo makes the name awkward to search for and looks careless next to the summary comment, which describes it correctly. I'm correcting it to GenerateWallReferences. I rename both the declaration and the call site together, which keeps the build intact. The body, which walks a storey's walls as a linked list starting at storeyRef.storey.firstWall, stays untouched.

Because the method is private, callers outside this class can't depend on it. I should still search the project for the old spelling, in case something refers to it by name through reflection or string lookups, though that seems unlikely. No behaviour changes, so no new test is needed beyond confirming it compiles and existing behaviour holds.